The play-script runner cannot simulate the app going to the background and coming back. Without that, we cannot script and check what the game does on a background-and-resume cycle, such as saving and timers. I want a script command that takes a duration in seconds.

The command loop in Play maps each script word to an action on the running game. Most actions finish with Host.Frame() so the result settles before the next line. The webview case does this, and so does quit. None of the commands puts the application into the background. The header comment lists every command, so a new one belongs there too, described the way a script author reads it. I'll add "pause S". It calls Host.Pause(true), sleeps the thread for Number(a[1]) seconds without running frames, calls Host.Pause(false), and then runs one frame. Sleeping the thread, rather than stepping frames, is how a device behaves: frames stop while wall-clock time keeps passing.

Host.Pause probably needs to be added to the host. It should raise the application pause callbacks in both directions. A fractional S should work, since it is multiplied by 1000 and cast to int. A test should script a pause and check that the pause handlers run, with saving if they save, and that time-based state reflects the elapsed seconds after the resume frame.